A query against the event databases currently comes back empty. The loop over the event databases runs but reads nothing, so callers such as the web access site never get a result table or a success status. Also, when preparing a query object fails, the failure is only logged and the query still goes on to be queued. Queries should return their rows, and a failed preparation should report a clear failure and stop there.

Today the query method takes queryObj, iterates Manager.Db with a comment claiming that this executes the SQL, and does nothing inside the loop. It never reads "Sql" and never fills "ResultTable" or "Status". I plan to build an empty table from Shared.GetEmptyTable using the query's "Sql" and "EventName". Then, for each EventDbEntry, I open a SqlCeCommand on row.DbFile.Connection, read every row into one reused values array sized to the table's columns, and add it to the table. Reusing the array should be fine because Rows.Add copies the values into the new row, but that is worth checking. At the end I set "ResultTable" and "Status" = "Success". A test should check that rows from several database files are combined into one table and that the status is set.

PreparQueryObject currently returns void. On an exception it logs, runs PostProcessQueryObject and SignalQueryObj, and then the caller enqueues the object anyway. I change it to return bool, and on failure set "Status" = "Failed", an error list with the exception, and "QueryTime" from HighResTime. The caller must check the result and return before locking _queue. The key is spelled "Errrors"; I need to check what readers expect, since the name is unclear. A test should check that a failed preparation is signalled once and never reaches a processor.